In the deal-statement print handler (btnPrintDeal_Click), the local dates holding the earliest and latest date of the selected slips are named dt0 and dt1. Nothing in the names says which one the past-day permission check relies on. They should be renamed so their meaning is obvious. Behaviour must not change.

The handler unchecks the last row when the detail table has rows. It then reads the customer code and name and calls MinMaxDateSelectedRows, which fills two out DateTime values. It passes the first one to GMod.GetPastDayYN as part of the past-day authority check, and when that permission is missing and GetPastDayYN reports a past day it shows an information message and returns. Because the locals are called dt0 and dt1, a reader has to open MinMaxDateSelectedRows to see that the first is the minimum. That ordering is exactly what makes the check correct: if any selected slip is past-dated, the earliest one is. Naming them minDate and maxDate makes this visible at the call site. The same renaming is going on in neighbouring files that replace num/flag/str-style locals.

This is a pure rename, so the out-argument order, the authority key, GetPastDayYN and the message text all stay as they are. maxDate is probably used further down the method, and every use there has to be renamed too so it still compiles. No new test is needed beyond confirming the build and that a user without the permission is still blocked when an older slip is selected.